The solution does not compile. Across the command-settings screen and several dialogs, code refers to enum members whose spelling or casing does not match how the enums are declared. Examples are an upper-case INSERT where the update-mode enum declares Insert, and None versus NONE on the trigger-type and similar enums. Some update modes used by the command list are not declared at all. I want every reference to resolve to a declared member so the project builds again, with no change in behaviour for insert, modify, duplicate or "no trigger" handling.

In this file, the command-edit path compares `updateMode` against `ProjectSettingConstants.UpdateMode.INSERT`, `MODIFY` and `DUPLICATE`. The `UpdateMode` enum declares only `Add = 0, Edit, Copy, Delete, Insert`, so none of those three names resolve. The trigger-condition refresh also checks `CDC.eTriggerType.None` before it overwrites `InputCondition`. The other call sites that are being touched use `NONE`, so the enum probably declares `NONE` and this reference is stale. The cause is simple: references and declarations have drifted apart in casing and membership, and the compiler rejects them.

For `INSERT`, I'll switch to the existing `Insert` instead of adding a duplicate name. An upper-case alias would sit beside `Insert` with a different numeric value, and the two would compare unequal, which is an easy way to break the insert branch. `MODIFY` and `DUPLICATE` have no existing equivalent I trust. `Edit` and `Copy` look close, but other callers may already give them their own meaning, and folding them together could send those callers down the insert/duplicate append path. So I'll declare `DUPLICATE`, `INSERTNOUPDATE`, `MODIFY` and `eUserProtocol` after `Insert`, which leaves the numeric values of `Add` through `Insert` unchanged in case anything stores or casts them.

Behaviour here must stay the same. Insert opens on `selectDataIndex + 1` and modify on `selectDataIndex`. A cancelled insert still removes the placeholder at `selectIndex` from `arrDataSettingCDC`. Insert and duplicate still append to `dataListView`. Insert still renumbers rows when it lands in the middle. The trigger check must still skip overwriting `InputCondition` when the type is none, for both the manager path and the temp-map path.

The same kind of mismatch runs through other files, and it does not all go one way. `eTriggerType`, `eDataType`, `ApplicationState`, `eEntityType`, `eOILinkType`, `eExternalDeviceCommunication` and `eModel` references move from `None` to `NONE`. `EthernetErrorType` and `eCurrentMode` move from `NONE` to `None`, and `eViewMode` from `none` to `None`. That suggests each enum follows its own convention, so I need to check every declaration rather than apply a blanket rename. Some remaining references in files I haven't touched yet probably need the same treatment, and the build errors will list them.

A clean build is the first check. After that, a test should confirm the following:
- Inserting a data item selects the index after the current one and appends a row.
- Cancelling that insert removes the added item.
- Modify keeps the same index.
- Duplicate appends.
- A trigger condition of type none keeps its stored condition text, while any other type gets its script regenerated.
- The original `UpdateMode` members keep their integer values.